Some names in the model code don't say what they are for. The delegate and event pair used when an export row finishes is called m_DelUpdtRow1 / m_eveUpdateRow1. That reads like an accidental copy of m_DelUpdtRow. Rename them after what they do, with no change in behaviour, so readers aren't misled.

The class declares m_DelUpdtRow with m_eveUpdateRow, and beside it m_DelUpdtRow1 with m_eveUpdateRow1. The only use of the "1" delegate in the export loop is wrapping SetRowCompleted for Invoke on dataGridView_DisplayExport. That happens when dataGridView_ExportDisplyReport reports InvokeRequired. The numeric suffix hides this purpose and suggests a duplicate. I'll rename the delegate and event after SetRowCompleted and update the Invoke call site to match. I'll leave the Invoke logic alone, including the fact that it checks one grid and invokes on another, because this is a naming cleanup only.

The event may have subscribers or raisers elsewhere in the project, so I need to search for m_eveUpdateRow1 and m_DelUpdtRow1 and update every hit. Related cleanups are going with it: prerequisiteToolStripMenuItem_Click_1, a parameter named folder1, and a catch variable ex1. Renaming that click handler means the designer wiring and the UI test's Click string both have to change with it. A test should confirm the project builds and that rows are still marked completed after each exported file.